Test helpers that return to the main menu always set trial mode. A test that needs a full-game player, for example a split-screen test, has to reach the menu and then flip the mode afterwards, as the single-player helper does today. Tests should be able to reach the main menu in either mode directly.

Right now ToMainMenu, inside its Do block, sets Guide.IsTrialMode to true, signs both pads out, and clears the screens before going back to the title. PlayIntoRound(trial) calls ToMainMenu and then runs a second Do that overwrites IsTrialMode with its argument. That works for single player, but the flag changes only after the menu has been rebuilt. New tests such as a split-screen run need a non-trial player and start straight from the menu, so copying that two-step pattern everywhere is clumsy.

I'll give ToMainMenu a trial parameter that defaults to true and set IsTrialMode from it in the same Do block that resets the screens. Existing callers that pass nothing, such as the rules tests' Load, keep the current trial behaviour. PlayIntoRound just forwards its argument and drops the follow-up Do. A test should reach the menu with false and confirm that full-game features, like split screen and high scores being saved, work without any later toggling.